The scene builder always creates a title sprite and assigns it to a "titleImg" field on the game manager, but some manager types have no such field. Building scenes for those managers should work without a title image, instead of failing or adding a stray sprite.

In the shared UI setup in Scenes, I create labels and sprites and hand each to Set(m, name, obj) by field name. The title image is made unconditionally, with a sprite named from managerType.Name minus "Manager", lowercased, plus "_title". For a manager that declares no titleImg field, Set probably cannot find the field. Depending on how Set copes with that, this either throws or quietly leaves an orphan sprite under ui, and it also asks for a "_title" asset that may not exist.

The fix is narrow. I guard that one line with managerType.GetField("titleImg") != null, so the sprite is only built when there is a field to take it. I won't make Set itself tolerant, because that would hide typos in the other field names. The guard uses GetField with default binding, so it only matches a public instance or static field. I still need to check how Set resolves fields, so the guard and Set agree. A test should build a scene for a manager with titleImg and one without it. The first should get the sprite wired. The second should build with no titleImg object under ui.